The startup steps, including the one that copies CPS plugin files for the current RCDB version, still have to be wired into the host by hand. Each one should be found automatically as an IPlugStarter through composition. Their status values should also move to the renamed set used elsewhere: Initing, Loading, Running and Fail. Code that watches OnStatusChanged reads these names, so the versioned plugin copy must appear among the discovered steps and report its progress under those names. Its result must stay the same.

CPSPlugStarter implements IPlugStarter but carries no export, so a composition-based host cannot discover it. Start sets IsWaiting, then a worker task runs LoadData. LoadData sets IsLoading and reads the first line of RCDB/Revison.txt. If the version folder under CPSPlugins is new, it copies into it and sets IsSuccess. Any exception sets IsFail. The sibling starters, ModulesStarter, LinkManagerStarter, LinkRuleStarter, ConfigStarter and DBServiceStarter, follow much the same pattern, except that ModulesStarter runs LoadModules on the caller's thread, and get the same treatment together.

I will mark the class with the MEF Export of IPlugStarter and not add it to some hand-built list. That way the host composes every starter the same way. Then I map the states one to one: waiting to Initing, loading to Loading, success to Running, failure to Fail. The comments should use the new names too. The behaviour must not change. A version value without exactly three dots skips copying but still ends in Running. An existing folder also skips copying. A CopyFolder failure is only logged, so the step still reports Running. A missing or empty Revison.txt ends in Fail. The enum itself and the host's composition code probably change elsewhere. I still need to check every other reader of the old names. ConfigStarter shares Index 1 with this step, so I also need to see how the host orders ties.

A test should check that composing IPlugStarter exports yields CPSPlugStarter. It should also check that Start sets Initing and returns at once, and that OnStatusChanged is raised once from the worker with Running on a valid layout and Fail when the revision file is missing.